Importing a delimited file silently drops every row past the first 30000. The preview table is also what Save imports, so large files are only partly saved and nothing tells the user. All rows should be imported, and the wait cursor should show while a large file loads and go back to normal afterwards.

CreateTable reads the open stream into a DataTable, skipping the header line when that option is set, but the loop stops at 30000 rows. Save imports this same table, so the cap is really an import limit, not just a display limit. It also has a side effect: the reader is only closed and reopened from file when EndOfStream is true, so a capped read leaves streamReader partway through the file. The wait cursor does not work either. The using block assigns Cursors.WaitCursor to a local variable but never sets Cursor.Current, so probably no wait cursor appears, and the block disposes a shared stock cursor.

I'll drop the cap so the loop runs until EndOfStream. The reader then always reaches the end and gets reopened on success. I'll set Cursor.Current to WaitCursor before reading and reset it to Default on both the normal return and the ArgumentException return. The cost is memory and load time on very big files. That is acceptable, because a split preview/import path would be a larger redesign. The other form has the same loop and the same cursor code, so it needs the same fix. Tests should check that a file with more than 30000 rows yields every row, with and without the header option, and that a parse error still returns null with the details message.